The bubble shooter class is hard to read because many local variables have misleading or cryptic names. A slot is called "shooter", a grid is called "col", a single flag is called "flags", and other values go by "ti", "sc", "sb", "v", "effect1" and "temBubbleObj". One enum conversion also carries an extra cast that adds noise. I want these locals renamed to say what they hold and the redundant cast dropped, with no change to gameplay, replays or effects, so that later work on the slot queue and aiming code is less error-prone.

This class manages the queue of slots in `_slatsLink`, the aiming raycast, the shoot-area flags, launching, and sending a bubble to the assistant. Several locals carry names that work against the reader. In `InitBubbles` and in the refill callback, `_slatsLink.Last.Value` is stored as `shooter`, which is confusing inside a class that is itself the shooter, because the value is the last slot. In the aiming loop, `col` holds the `grid` of the bubble that was hit, while `colPos` is the hit point, so `col` reads like a collider. In the flag loop, `flags` holds one pooled element per position. `v` is an audio source, `effect1` is the only send effect, and `temBubbleObj` has a stray abbreviation.

The slot exchange loop is the most important case. It copies `index`, `_slatsLink.Count` and `_slatsLink.First.Value.bubble` into `ti`, `sc` and `sb` before calling `ExchangeTo`. The copies exist so the closure sees the values from that iteration and from before the moves, not values the moves may have changed by the time the callback runs. The comment explains this, but the short names hide which value is which. I'll call them `slotIndex`, `slotCount` and `firstBubble`. The copies stay exactly where they are. Inlining them would change what the lambda captures, so I'm renaming them and nothing more.

I'm renaming rather than restructuring on purpose. I could pull the last-slot lookup into a shared helper, since it appears twice, or merge the flag child toggle into one `SetActive` call on the condition. Both are behaviour-neutral, but they widen a pure readability pass and make it harder to check. Keeping every rename local to its block means each change is trivially equivalent. All of these are locals, so nothing outside this class refers to them.

The one change that isn't a rename is in the colour pick for an empty board. That line casts the result of `Singleton<ReplayManager>.Instance.GetRandomRange(0, colorCount, "default")` to `int`, adds 1, and then casts to `LevelMeta.BubbleColor`. `GetRandomRange` probably already returns an int, which would make the inner cast redundant, but I still need to check its signature before dropping the cast. If it returned a float, the enum cast would still compile. For non-negative values, truncating after adding 1 gives the same result as truncating first, but I'd rather confirm than rely on that. Because this value feeds replays, it must stay exactly the same: a colour from 1 to colorCount, skipping the enum's zero value.

I also need to watch for collisions. `audio` must not shadow a field or property of the same name that this class might use nearby. `hitGrid`, `lastSlot` and `flag` must not clash with other locals in their enclosing methods. The refill callback is a lambda inside a method, so `lastSlot` must not already be declared in that outer scope. A compile of the project will catch the clashes between locals, but not a local that shadows a field or property.

There's no new behaviour to test, so the check is that behaviour stays equal. A recorded replay should produce the same colour sequence. The line type and callback should still fire once, after the last slot finishes its exchange, and only when the new first slot holds a bubble. Shoot-area flags should still show their second child only over a non-Boss bubble. The assistant send effect should still travel to `magicBallObj` and go back to its pool.